When the server refuses connections, requests fail with a response error, but the network is still marked connected. Because of this, the leaderboard does not switch to showing the scores that are waiting to be sent. Any request that gets no answer should mark the network disconnected, the same way a 404 already does.

Right now ProcessResult returns early on any network error, before a parser runs. Only ErrorCode 404 sets Network.IsConnect to false, and every other network error leaves it true. A 404 is what the phone reports when nothing answers. The transports here report the same situation as Errors.NE_RESPONSE_ERROR, so a refused connection still looks connected. I could have the transports map their failures to 404. I'd rather recognise NE_RESPONSE_ERROR in ProcessResult next to 404 and update the comment, because that keeps the codes the transports report untouched. The other network error codes should still leave the flag as it is.

The leaderboard test currently forces Network.IsConnect = false by hand. It should drop that line and depend on the server actually refusing connections. Renaming it to say so makes clear that it checks this path, and dropping the line is what pins down that a response error alone switches the leaderboard to its pending-scores view.